The Replacement refactoring in Refactor_Replacement cannot tell when a selected expression is passed to a ref, out or ByRef parameter. Replacing such an argument with something that is not a variable breaks the call and changes its meaning. It should recognise these by-reference arguments so they are handled correctly.

Today this class checks expressions with helpers like IsValidSelection. Nothing asks whether the expression is an argument whose parameter takes it by reference. Finding that out means going from the expression's parent, as an IHasArguments call, to the resolved declaration of that call, as IWithParameters. Then I match the argument's position against the parameters and read the Direction. I'm mirroring the check that is going into the promote-to-parameter and strings refactorings, so the logic stays consistent across providers. Since AnonymousMethodExpression now also implements IWithParameters, calls resolving to anonymous methods are covered as well.

Edge cases: the parent is not a call, the declaration does not resolve, or the expression is not found among the arguments. Another case is an index past the parameter count, such as a params array or a broken call. Each of these returns false rather than throwing. Ref, Out and InOut all count as by-reference.

Where the new check gets consulted in the availability or apply path still needs a look. Tests should cover ref and out arguments in C#, ByRef in VB, ordinary by-value arguments, and unresolved calls.